The image cleaner's duplicate-frame detection pairs the wrong files for the slow film types. At 18 fps on 25 fps video it treats file 2 as a copy of file 1, when the repeated frame is actually file 3 copying file 2. Cleaning and "one strip" navigation therefore skip or copy corrections between the wrong frames. Duplicate detection should match the way the generated files are actually numbered.

TestIfDuplicate rounds each file number times fps over _videoSpeed and calls two files duplicates when the results match. That is the reverse of how Generate Frames probably numbers its output. As I understand it, source frame k goes to the rounded (type 7) or truncated (types 9, 10 and 13) k*fps/speed, and a copy follows right after it when the next frame is two further on. Rounding forward from file numbers lands on the wrong pairs. At 25 with type 9, files 1 and 2 both give 1 and look like copies, while 2 and 3 do not. The type grouping is also off: type 8 is checked with 9, and type 10 never reports copies. I want to invert the mapping instead of tuning the rounding. Use the ceiling of (n+1)*18/speed for 9 and 10, and of (n+0.5)*16.6666/speed for 7. This groups files 2 and 3 for type 9 and files 0 and 1 for type 7. Types 8 and 11 always return 0. Type 13 still needs the same treatment.

The tests need updating. The type 9 clean test should mark files 2 and 3 as the copies. Stepping next from file 1 should show file 2 still uncorrected. After correcting and stepping back, files 2 and 3 should both carry the cleaned value. For the type 7 strip-forward case, starting from file 1 should now land on file 3, not 4.